Several integration bugs need fixing. On iOS, Unity Ads starts with the Android game ID instead of the iOS one. Requesting a Heyzap rewarded video sets up the listener but never actually shows the ad. The player's profile icon is rebuilt into a new sprite every frame while connected, which wastes work. It should only be rebuilt when the photo changes.

In StartUnityAds the id is always taken from UnityAds_AndroidID, so an iOS build initializes with the wrong game ID. I'll pick UnityAds_iOSID under UNITY_IOS and keep the Android ID otherwise. The empty-id check still runs after the choice, so a missing iOS ID gets logged rather than silently ignored. In the Heyzap incentivized branch, the listener is registered with HZIncentivizedAd.SetDisplayListener, but HZIncentivizedAd.Show() is never called, so nothing appears and no reward follows. I'll call it right after setting the listener.

The update code creates a fresh Sprite from Player.SmallPhoto on every frame while connected. I want to rebuild only when overrideSprite is null or its texture isn't the current SmallPhoto texture. Comparing textures handles the case where the photo is replaced later. LeaderBoardManager does the same thing, so it gets the same guard. Tests should check that the icon sprites stay the same object across frames and are not null, and that a rewarded-video request prints the incentivized-shown output.